In the plan control loader, Rollback currently does the same thing as Save: it stores the pending edits. Rollback should instead throw away unsaved edits, deletions and new rows, then rebuild the grid from the stored entities. Users expect cancel to cancel, not to commit.

Right now EvtHandlerRollback just calls EvtHandlerSave, so a rollback writes every pending edit into the entities. Editing Anton's Stunden to "20" and rolling back leaves "20" stored. A deleted row would probably stay deleted and a new row would probably be kept too. The fix is to ask PlusLoader_BasisModule to roll back the application context, which I get from GetApplication and GetApplicationContext. After that I need to do what a save does afterwards: call ReloadRessourceList, clear the modified flag with DataModified(false), and reload the grid so the old row objects are replaced. I won't try to undo each edit in the grid by hand. The context already knows what is pending, so undoing it there is more reliable.

Rebuilding the rows depends on the old resource wrappers releasing their entity references. If they don't, every reload leaks a refcount. So CSolroFen_PlanControlRessource.Dispose needs to call FreeRessource and release m_pRessourceEntity when it is set. The rollback test should edit Anton, delete Berta and add a new row, then roll back. After that it should check four things: Stunden is back to "38", HasChanges is 0, the list still holds two entities, and the grid shows Anton and Berta as fresh row objects. The save test should also check that Anton's refcount goes back to its earlier value.